When a chart axis covers a small range, the automatic interval correction breaks. For example, a Ratio Y axis from 0 to 10 with an interval of 0.1 is seen as having too many steps and gets a new interval, but that new interval comes out as 1e-10. The interval text box then shows a meaningless value and the axis becomes unusable. The same happens on the X and Y axes of the CNV, Ratio, Ratio2, Events and Concentration charts. For small ranges, the corrected interval should be a sensible fraction of the range, while large ranges should keep their whole-number intervals.

Every axis block in this handler follows the same pattern. It takes the span, Max minus Min, and divides it by the Interval. If the result is above 50 or below 1, it replaces Interval with Math.Max(1e-10, Math.Round(span / 50)). It then writes the value, rounded to 5 significant figures, into the matching interval text box in "g7" format. For a span of 1000 this gives 20, which is fine. The existing comment on the Ratio Y block already describes the failure. A span of 10 with interval 0.1 gives 100 steps, and the replacement Math.Round(10 / 50) is 0. The 1e-10 floor then takes over, so the axis ends up with an interval eleven orders of magnitude below its span.

The cause is that Math.Round goes to a whole number, and any span/50 below one half collapses to zero. The 1e-10 floor was meant to guard against a zero or negative interval, not to act as a real tick spacing. So the fix belongs in the value handed to Math.Max, not in the floor.

My plan is to keep the rounded value when it is greater than zero, and otherwise fall back to the unrounded span / 50. Large spans keep their whole-number intervals exactly as now. Small spans get a fractional interval that gives exactly 50 steps, and the range check accepts 50 since it only rejects values above 50. I thought about dropping Math.Round altogether, or using MathHelper.RoundToSignificantFigures for every span. Either would change the intervals users currently get on ordinary axes, and I don't want that. The text box already rounds to 5 significant figures, so a fractional interval will display cleanly. I also thought about a small helper method, because the same expression now appears thirteen times. But every neighbouring block writes the calculation inline against each control's own axis object, so I'll keep the inline ternary for consistency and so the change stays local.

The edge cases follow from the order of operations. Math.Round uses banker's rounding by default, so a span of 25 gives 0.5, which rounds to 0. That case now falls through to 0.5 instead of 1e-10, which is what I want. A span between 25 and 75 rounds to 1, as it does now. When the span is zero or negative, both the rounded and the unrounded values are at most zero, so Math.Max still returns 1e-10. That degenerate case stays as it is, and no division by zero is introduced.

The change has to cover every axis that uses this pattern: CNV Y and X, Ratio Y and X, Ratio2 Y and X, Events Y and X, Concentration X, and the Concentration Y2 axes for both CNV and Ratio, each of which appears in two places. The comment on the Ratio Y block needs updating, because it currently states that the result is 0 floored to 1e-10. It should say the interval becomes 10 / 50 = 0.2, left unrounded because it rounds to 0. The comment on the CNV Y block about dividing by 50 giving exactly 50 steps stays accurate.

A test should fix these points. A span of 10 with interval 0.1 ends up with interval 0.2 and the text "0.2". A span of 1000 still gives 20. A span of 25 gives 0.5. A span of 0 still gives 1e-10. Any axis left with a valid step count is not touched. It is worth running this on at least one X axis and one Y2 axis, not only the Y axes.